The lightning strike placement code in ElectricalManager uses placeholder local names, fTemp and fTemp1, for the horizontal spread around the camera and for the strike's z depth. A reader has to trace each use to learn what the values mean. The names should say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

When a strike is placed, the code takes the orthographic size of SmoothFollow.s_tfSelf's camera and multiplies it by 1.4 to get a half-width. It picks m_fPosX within that distance of the camera's x. It then draws a depth from the int overload of Random.Range(-1, 5), which gives -1 to 4. A depth of zero, checked with a small tolerance, is nudged to 0.5. The strike's transform is positioned 13 units below the camera at that depth. The comments already explain this, but the locals are called fTemp and fTemp1, which carry no meaning. I'll rename them fSpread and fDepth.

This is a rename only, so I keep everything else as it is. That includes the int overload, which matters because a float overload would change the range. The epsilon comparison and the constants also stay. Both locals are scoped to this block, so no other code should need to change. There is no new behaviour to test. At most, a check could confirm that strike positions stay within the camera-relative x band, 13 units below the camera, and never at depth zero.